The doc comment on path_update in FrmOrder1002 has an overlong summary line that packs two separate points together. I want the note about moving the executable on its own line so the comment is easier to read and maintain. Behaviour must stay the same.

The XML summary above path_update says three things. Both paths are built from the same folders as info_path, under the parent of the startup folder. Path.Combine supplies the separator Process.Start needs on each system. Moving the executable one level deeper or shallower changes where both paths point. The last two sit on one long line, so the warning about moving the executable gets lost behind the separator note. That warning is the part someone relocating the build most needs to see.

The fix is to split that line so the relocation warning starts its own line inside the same summary block. The wording stays as it is. I considered rewording or merging it into the first line, but keeping the text identical avoids any change in meaning. This is a comment-only edit. The path_update and info_path expressions stay untouched, so nothing needs testing beyond a build that still compiles the XML doc cleanly.